When a player launches the game while signed out and later signs in and taps Login in Settings, their cloud save does not come through properly. Their saved coins should load, and periodic autosaving should keep working afterwards, so progress is not lost.

The test helpers suggest the flow. SaveProgressToCloud stores a save for a user. SignIn(null) followed by Launch simulates a signed-out start. Later the player signs in, relaunches, and taps Settings/Login. The symptom probably sits in how the signed-out launch leaves state behind. Changing the data string with the "-signed-out" suffix likely marks the local data as different. After login, either the cloud save is not loaded over it, or the autosave timer is never started because the first launch skipped cloud setup. I still need to check the login handler and the autosave scheduling in the other files to confirm which of these it is.

The fix should make a Settings login do the same work a signed-in launch does: load the cloud save, then start autosaving. I prefer that to adding a special case for the signed-out path. The test needs to pin down both parts. YourCoins must equal 508 right after login. Output from Wait(35) must contain "Autosaved game", which shows the timer is running.